The close-tab handler in FTSGUIController declares a local variable, `text`, only to hold the "Save Changes" caption for the unsaved-changes prompt. I want the caption passed straight to the prompt instead, so the handler is shorter and easier to read. The dialog's wording, buttons, icon and behaviour must not change.

When a ScriptEditorTabPage with HasUnsavedContents is closed, the handler builds a message from tabPage.Script.NameOfFile. It also puts the caption "Save Changes" into a local named `text`, and then calls MessageBox.Show with YesNoCancel and a Warning icon. `text` is used only in that one call. The name is also easy to mix up with `message`, since the caption is really the title. Passing the literal straight to MessageBox.Show removes that confusion and one line.

I could have renamed the variable to something like `caption`. For a value used once, though, the inline literal reads just as clearly. The branching after the call stays the same: Cancel returns early, and Yes and No continue as the existing comment describes. No other code refers to this local, so nothing else needs to change. A test, or a manual check, should confirm that the prompt still shows the title "Save Changes", the same message text, and the same buttons and icon.